Under Mono, ending an edit in this grid's custom text cell raises CellValueChanged even when the user changed nothing, because the edited value is written back regardless. Handlers then run for edits that never happened. A cell's value should only be reported as changed when its text actually differs.

This cell class overrides InitializeEditingControl but leaves value storage to the base DataGridViewCell. On Mono, EndEdit pushes the editing control's value back through SetValue whether or not anything was typed, and every such write fires CellValueChanged. Anything listening treats an untouched cell as edited. Null and an empty string look identical in the editor, so a cell that starts out null comes back as "" and also counts as a change.

I'll override SetValue in the cell itself rather than filter in each CellValueChanged handler, because the cause is the write-back and guarding the write covers every listener at once. The override compares the current text from GetValue with the incoming text, treating null as "". If they match, it returns true without storing anything. The short-circuit only applies when the new value is null or a string. A non-string value still goes to base.SetValue, even though casting it with "as string" would make it look like null. Tests should check that ending an edit with unchanged text, or going null to "", raises no CellValueChanged, and that real text changes and non-string values still do.